The label auto-sizing code keeps its width floor in a local called maxWidth. That value is actually a lower bound: the control never gets narrower than it, and gets wider when the text needs more room. The wrong name misleads anyone tuning the sizing. Please name it for what it does, and keep the behaviour exactly as it is.

Today the code measures the text with MeasureString and adds DpiProcessor.GetScaledValue(12, ScaleXY.X) of padding on each side. It then compares that against DpiProcessor.GetScaledValue(85, ScaleXY.X), which is held in maxWidth. The assignment keeps the larger of the two, so the 85-unit scaled value is a floor. The comment's own example shows this: a 50 px text gives 74, which is below 85, so the width ends up at 85. Calling that floor a "max" is simply the wrong word.

I'll rename the local to minWidth and touch nothing else. The ternary keeps its form, though Math.Max would read more cleanly. The value only matters inside this block, so no other code should depend on the name. The companion renames elsewhere (innerRect, basePaintParts, frameRate, the status-cell names) are the same kind of naming cleanup. A test should check that short text still lands at the scaled 85 and that long text grows past it.